Several source files carry `using` directives that nothing in them uses, for example `MiBaseWrapper` static imports and unused `TuringService` and device-interface namespaces. These add compiler noise and imply dependencies that do not exist. Remove them so the imports show what each file really depends on.

This page file in `MivoLia.Pages` imports three things it no longer uses: the static `SolleRa.event_track_wrapper.MiBaseWrapper` import, `MivoLia.Services.TuringService` and `PcControlCenter.Services.Device.Interfaces`. The plain `SolleRa.event_track_wrapper` namespace import stays, so types referenced through that namespace still resolve. Before deleting each one, I need to confirm nothing in the body depends on it. That means no unqualified static members from `MiBaseWrapper`, no Turing service types and no device interfaces. A static import is easy to miss because its members look like local calls. The same cleanup runs across the sibling files: a `MiBaseWrapper` static import, `Services.Interfaces.Web`, `Note.Interfaces` and `Common.Global` all go.

One file needs a fix, not a deletion. It has `using PcControlCenter.Helper.EnumDefinition;`, which probably names a type, not a namespace, so it becomes `using static`. There is no behaviour to test. The check is that the solution still builds with no new errors and ideally fewer unused-using warnings.